Importers record each item's outcome by passing bare numbers (200, 201, 500) to BatchResult. These status codes are scattered through the mail message importer and its sibling importers (calendar, notes, tasks, mail rules). That makes the meaning of each outcome hard to read and easy to mistype. It also risks drifting from the values that result processing and reporting expect. Every importer should express success, already-exists and failure through the shared named result constants on ItemResult, with no change in what gets recorded.

In the mail message importer, every outcome passes through ItemResultsHelper.ProcessResults with a BatchResult built from a bare integer. 500 is used for the per-message failure in the batch loop and for both exception paths. 201 is used when a message has already been migrated. 200 is used after a successful create, once any task update has also succeeded. Each number only makes sense if you already know the convention, and the same pattern repeats in the calendar, note, repeating-task and mail rule importers. I am replacing the numbers with ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE across those importers.

This only works if those constants hold 200, 201 and 500. Before touching anything I need to confirm their values on ItemResult, because the status is probably persisted and read back by statistics and retry logic. A mismatch would quietly change how items are counted or retried. I considered a local enum or private constants per importer, but that just repeats the magic numbers in a new place. The shared ItemResult constants give a single definition.

No control flow changes. The arguments around the status stay as they are: descriptions, the FailedItemRetry value on the second exception path, and the trailing boolean flags. Comments that still say "200" or "500" can stay, since they remain accurate. I also need to check that the files compile with ItemResult in scope. A focused test should assert that a successful import, an already-migrated item and a thrown exception produce stored results equal to ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE, and that those equal 200, 201 and 500.